The parameter-comparison dialog's names are misleading, which makes the verification code hard to read and easy to misuse. The public PL3 switch is named like a private field (`m_bPL3`). The byte-array members use the same `b` prefix as booleans such as `m_bParent`, so `bTargetPL` reads like a flag. A few locals have vague names: `iOut` in the P200 and P500 label builders, and `h` and `l` in the byte-combining helpers. I want these names to follow the project's Hungarian conventions, with callers setting `byTargetPL`, `byUtilityPL` and `bPL3`. The dialog's behaviour must stay exactly the same.

The dialog compares target and utility parameter blocks and builds a row for each mismatch. Its inputs arrive through write-only properties (`usTargetP100` and similar) and one auto-property that says whether the unit is PL3. In `vChildVerify`, P100 is always compared, P500 only when the unit is not PL3, and the PL byte arrays through `vVerifyParameterPL3` only when it is. The logic is fine. The naming is not, and it misleads anyone reading the class or its callers.

The clearest problem is the PL3 switch. It is a public property, yet it is called `m_bPL3`, so it looks like a private field. Callers end up writing `f.m_bPL3 = bChild`, which reads as reaching into internals. The second problem is the PL arrays. `m_bTargetPL` and `m_bUtilityPL` are `byte[]`, but `b` in this class means bool (`m_bParent`). I am renaming them and their setters to the `by` prefix, and giving `vVerifyParameter2` and `vVerifyParameterPL3` parameters `byTarget` and `byUtility` so they match. The caller already holds locals named `byUtilityPL` and `byTargetPL`, so the assignments will line up.

Inside the label builders, `iOut` means different things in different places. In `strP200Label` it is the child station number, computed as `iOffset / 15 + 1`, or `iOffset / 5 + 1` after subtracting 1490 in the offset range. It is also what gets printed after "SLAVE_STATION". So `iChild` describes it. In `strP500Label` it is the parameter number itself (`iOffset / 19 + 501`, checked against 508), so `iParamNo` fits. In the two `ulByte2ulong` overloads, `h` and `l` look like high and low parts, but each variable is the whole assembled value. I am renaming both to `ulValue`. The little-endian shift-and-add order stays as it is.

I am choosing a straight rename over anything broader. I could turn the write-only setters into auto-properties, or drop `m_bPL3` in favour of a private field fed through a setter method. Either would widen the change and alter the class's surface more than needed. Renaming the auto-property to `bPL3` keeps it an auto-property with the same get and set. It also matches how the other public setters are named, without a member prefix. Inside the class I update `strP100Label` and `vChildVerify` to read `bPL3`.

Because the public names change, every caller has to move with them. The form that sets up this dialog needs `f.byUtilityPL`, `f.byTargetPL` and `f.bPL3`. The comment there about the missing P500 block still applies unchanged. I should search the whole solution for any other place that assigns `bTargetPL`, `bUtilityPL` or `m_bPL3`, probably other caller forms, since a missed one will fail to compile. That failure is at least loud. I am leaving the misspelled local `strLable` alone to keep this change focused.

No behaviour should change, so a test should pin down the outputs. `ulByte2ulong` should still assemble bytes little-endian. The P200 labels should keep the same "P2xx" indices and station numbers for offsets below 960 and in the 1490 to 1985 range. P500 labels should stop at parameter 508. `vChildVerify` should still skip P500 and compare PL data only when `bPL3` is true. Feeding a PL3 pair with one differing 16-bit word should produce exactly one row, as before.